The loop that initializes signal VarManagers when invalid connections are kept is hard to follow. Its termination is spread across a misleadingly named flag, an early break and a trailing check. I want the exit condition stated in one obvious place, with behaviour unchanged.

The loop in the keepInvalidConnections branch currently runs `while (finished)`. Here `finished` starts true and actually means "keep going". A break at the top fires when `connectionInfoIndex >= numberOfNeeded`, and the same test at the bottom sets `finished` to false. Both checks use the same condition, so the loop already ends exactly when the connection info index reaches `numberOfNeeded`. The flag only hides that. The comment explains why `signalIndex` must not decide: after several invalid signals in a row it can pass the needed count while connection infos still remain.

I'll put `connectionInfoIndex < numberOfNeeded` straight into the while condition. I'll drop the flag, the break and the trailing check, and move the comment above the loop. This should behave the same even if the body uses `continue`, because the loop head re-checks the condition just as the old top break did. A test with several consecutive invalid signals should confirm that every connection info is processed and that the loop stops.